The private method in the part model that grows the skeleton (the part itself, its side panels and finished parts) has an unclear name, SooDoit, and it says nothing about what the method does. Readers have to read its body or its Chinese region title to find out. Comments elsewhere in the class also refer to it by that name: the note on the thickness-define array, the note on the formula ordering during rebuild, and the note on how Diy parts are filled in. The method should have a descriptive name, used the same way everywhere in the file. Behaviour must stay exactly as it is.

Right now `SooDoit(CPart pa)` is private. It clears the part's Diy elements and then regrows the skeleton from RootSpace, so a part with no RootSpace ends up with none. The rebuild path calls it after `RemoveAllElement`, `LoopandExt` and the script formula work, and only when `!this.m_IsRelease || pdpd.IsBizDetail == false`. `StartKey` runs right after it. The name gives no clue to any of this. The region header, the doc comment on `ConstStrDefines`, the ordering comment in the rebuild and the comment in `GillPart` all repeat that name, so it spreads through the explanations too.

I'm renaming it to `GrowSkeleton`. That name matches the existing summary, 生长骨架, and the inline note at the call site that calls it the skeleton growth builder. I'm keeping it a rename and nothing more. I won't split the method or change its signature, because the comments record ordering rules that the rebuild depends on. Formulas have to be computed before Matr3 and the skeleton step. The "@@" name rules run last. The `ConstStrDefines` order has to match eSpaceSide from rssLeft to rssFront, because the method indexes the array with the cast enum value. Touching the body would put those rules at risk.

Beyond the method name itself, the rename has to reach the region title, the call site and the three comments that cite it. Otherwise the documentation points at a name that no longer exists. The method is private, so callers elsewhere are unlikely. Still, I'll search the project for the old name in case something calls it by reflection or names it in a string. No test should see a difference. An existing rebuild test, or a new one, should confirm that the Diy element count after a rebuild is unchanged, including the case with no RootSpace.